Several gameplay paths break or go untested, mostly after a session has been started more than once. When a zombien dies in a restarted session, its loot should still be paid out, land, and scatter around the body instead of piling up where it fell. A bullet that reaches two zombiens at the same moment should hurt only one. A carrier's vomit should infect a hero still in reach, but not one who got away before it landed. When a hero dies, their place in a full party should open up. Each of these needs a test that fails when it breaks.

The existing kill test starts one session, spawns a grunt with exactly two loot drops in front of the hero, waits for it to die, and checks cash, score, XP and that two `Resource` objects exist. It never checks where the loot ends up or whether it has finished landing, and it only covers the first session. The reported problems are probably in state that is set up once and not rebuilt when a level loads again, so the test has to reach that case. I'll load the "studio" level after `StartSession` and give it two frames to settle before spawning the grunt.

To judge the scatter, I need the point where the grunt died. Its transform is gone once it is destroyed, so I'll use the `Run` predicate to record its position on each frame while it still exists. Once it is gone, I'll wait up to three seconds for every piece of loot to lose its `Dropper`, since landing removes it. Then I'll check that each piece has a parent, and that at least one lies more than 4 units from the death point, measured on the horizontal plane only so that drop height does not count. I use "at least one" instead of "all" because one piece can land near the body and still be correct. The related change to `HealthResource.WaitForDrop`, which now waits while the model is missing or the `Dropper` is still present instead of only while both hold, fits the same idea: nothing should act on loot before it has landed.

For bullets, I'll spawn two grunts at the same point 15 units ahead and wait until either one has lost health. Then exactly one should be below starting health. Checking right after the first hit matters. If I waited longer, later shots could hit the second grunt and the test could no longer tell a shot that passes through from two separate shots.

The carrier test depends on timing. I'll spawn the carrier 4 units from the hero and wait until its Animator's base layer is in the `Attack` state. At that point I'll move the hero 40 units to the side. Then I'll wait up to 2 seconds for a "Vomit(Clone)" child under the carrier's `ZombienVomit` and check that the hero has no `Infection`. After moving the hero back home, an `Infection` should appear within five seconds. This pins down both sides: the vomit has to actually reach the hero, and a hero who moved away must not be infected anyway.

For the party, I'll add heroes from `DataCache` until `IsPartyFull` is true. Because `TakeWhile` is evaluated lazily, it checks `IsPartyFull` again before each add, so I never add past full. Then I'll call `KillImmediate` on the first hero that is not the player and check that the party is no longer full. I pick a non-player hero so the death does not end the session.

The fixes themselves live in other code, which I still need to look through. That includes loot dropping and parenting on reload, hit handling for bullets, carrier vomit reach, and party membership on death. These tests pin the wanted behaviour, so each fix has something concrete to meet.